The interop wrapper code for the PDF plugins, such as the PdfToWordOptions bindings, assigns integer status results with redundant parentheses: the result variable gets 1 for success or 0 for no match, with each literal wrapped in parentheses. This is noisy to read and review. The wanted outcome is cleaner output with the same behavior everywhere, across this file and the other generated wrapper files.

Several methods in this file follow the same pattern. They declare an int result, write a marshaled pointer into an out argument through GenericMarshaler.FromObjInstance(...).ToPointer(), set result to (1), and return it. The switch-based accessors fall through to a default branch that sets result to (0). The parentheses around these constant literals do nothing. They are probably left over from a generic expression emitter that wraps every right-hand side defensively. The fix is to drop them only for plain integer literal assignments. Behavior stays exactly the same: 1 still means success, 0 still means the member was not handled.

I am keeping the rest as it is. The casts such as (global::Aspose.Pdf.Plugins.PdfToWordOptions)(value) and the parenthesized marshaling expressions assigned through *@argOut_1 stay untouched, since stripping parentheses around casts or compound expressions carries real precedence risk. Negative literals or other expressions would also need the parentheses kept, so the rule should apply only to bare non-negative literals. The same change has to land across the other wrapper files, which probably come from the same emitter. A test should check that the output still compiles, that the returned status codes are unchanged, and that parentheses survive wherever they are meaningful.